When the ffmpeg locator is built without a downloader and ffmpeg.exe is missing, provisioning fails with a NullReferenceException instead of the FfmpegProvisioningException that callers expect. It should fail with the documented provisioning error, naming the missing path, so callers can handle it consistently.

Right now the locator creates the install directory and then calls `_downloader!` directly. The null-forgiving operator only quiets the compiler. So when the locator was constructed with a null downloader, the call throws NullReferenceException, and the existing comment even admits this. Callers that catch FfmpegProvisioningException miss it entirely.

I'll check `_downloader` for null just before the call and throw FfmpegProvisioningException. The message names `expectedPath` and says no downloader is configured, and dropping the `!` afterwards is honest. I keep the check after `Directory.CreateDirectory` because that is where the stale comment sat, which leaves an empty directory behind. That should be harmless, but it's worth knowing. The later step that verifies the file exists after download stays as it is. A test should build the locator with a null downloader and no ffmpeg.exe present. It should assert that FfmpegProvisioningException is thrown, that its message contains the expected path, and that nothing like NullReferenceException escapes.